The NWB print-out for DIN 18599 lists every zone marked active. That includes the unnamed placeholder zones of a new project, so their areas also count in the zone totals. Empty zones should appear neither in the zone list nor in those area sums, so the print-out shows only real zones.

Today, Form_Projekt_18599_NWB_Drucken_LL walks VB_Zonen from 1 to VB_Anzahl_Zonen and registers a zone whenever Aktiv is true. Flaeche_der_Zonen sums Nettoflaeche under the same test. A new project probably leaves zones active but without a Bezeichnung, so blank entries and their areas reach the print-out. The clean fix is to treat an empty Bezeichnung as "no zone" in both places, in the ZonenList loop and in Flaeche_der_Zonen. Changing only one of them would let the listed zones and the area totals disagree.

The existing test sets up zones 1 to 3 by hand. It relies on whatever earlier tests leave in VB_Zonen, so I reset the zones first with Variablen_Zonen_Neu(0, VB_Anzahl_Zonen), the way a new project clears them. The remaining zones then behave like the unnamed ones of a fresh project, and the test pins down that they, like the inactive zone 3, drop out of the print-out together with everything they use.